The log client code has drifted from the team's naming conventions, and that makes it harder to read and review. A private helper that returns a bool carries the prefix used for int-returning members. A local variable in the write path is named like a type. The convenience Error, Notification and Warning overloads pass a bare zero as the message type, which hides what that zero means. In the plugin, a field and an out variable have unclear or misspelled names. The code should follow the conventions so a reader can tell a name's kind and meaning at a glance. Behaviour must stay exactly the same.

The comparison helper used when collapsing repeated messages is declared `private static bool` but is named `fi_AreDifferent`. Elsewhere in this file the `fi_` prefix marks int-valued members and `fb_` marks booleans. So I'll rename it `fb_AreDifferent` and update its one call site in the loop over `lk_Messages`. It is private, so nothing outside the file can depend on the old name.

In `Write`, the new message is held in `var k_Message`. The `k_` prefix is what the class names carry, such as `k_LogMessage` and `k_LogManager`, while locals use `l` prefixes like `li_Equals` and `lk_Messages`. Renaming it to `lk_Message` means touching every use in that method: the `fk_Conditions.Any` lambda, the `fk_Messages.Add` call and the `MessageWritten?.Invoke` at the end. While I'm in there, the temporary `li_MessageCount` only feeds `fo_SetMessageCount`. I can inline `MessageCount + 1` into that call. Because it stays inside the same `lock (fk_Lock)` block, the read and the increment happen under the lock just as before.

The single-argument `Error`, `Notification` and `Warning` overloads each call `Write(0, ...)`. The zero is meant to be "no type". I'd rather write `(short)e_LogMessageType.None` so the meaning is visible. This only keeps behaviour if `None` has the value 0, and I still need to confirm that in the enum's declaration before I change anything. If it has some other value, the change would quietly alter the type stored on every default-facility message. The cast to short is needed because the parameter `aw_Type` is a short.

In the plugin file that builds `k_LogManager`, the field `m_myConfiguration` holds the `IConfigurationManager`. I'll rename it `m_ConfigurationManager` at its declaration, at the assignment after `FindThrow`, and at the `GetElement<LogManagerSettings>` call in `FetchConfiguration`. The out variable `oBrocker` is a misspelling. I'll fix it to `oBroker` in both places, where the `PathChange` handler is added and where it is removed. These are local or private names, but I should still search the project for any reflection or string-based lookups of the field name, just in case.

None of this should change runtime behaviour, so existing tests should pass untouched. The one thing worth a test is that the single-argument `Error`, `Notification` and `Warning` overloads still produce a message whose `Type` is 0, with the expected level and the default facility. That test pins down the enum-value assumption. A second check is that duplicate messages still collapse the same way through the renamed comparison.